The hero and enemy classes both keep two internal integer fields named index1 and index2. Together they track which neighbouring terrain blocks CheckPosition tests next. From the names alone there is no telling which one points behind the current block and which points ahead. Anyone reading the bounds checks, or the comment on the Player CurrentBlock setter, has to work out the meaning from context. Please give these fields descriptive names in both Player and the enemy class, and update the doc comment to match. Behaviour must stay exactly the same.

Player currently holds index1 and index2 as internal ints. The CurrentBlock setter primes them to currentBlock.Index - 1 and currentBlock.Index + 1. CheckPosition then tests whether the position lies inside the bounding box of TerrainBlocks.Blocks[index1] when index1 >= 0, and inside TerrainBlocks.Blocks[index2] when index2 < TerrainBlocks.Blocks.Count. When a test succeeds, currentBlock moves to that block, both indices are recomputed, and types 2 and 4 snap the height. The enemy class copies the same pattern. It has its own pair of fields, reset in its spawn path and used in its own CheckPosition, which checks boundingBox rather than body.BoundingBox. The logic is fine. The names are the problem: "1" and "2" say nothing about direction. The setter's doc comment has to explain that index1 can be -1 and index2 can equal the block count, which is really a description of previous and next.

I'm going with previousBlockIndex and nextBlockIndex, because they describe each field's role relative to currentBlock. I considered other options. One was to drop the fields and compute currentBlock.Index ± 1 inline. That would change more code than a rename and would also touch the assignment sites. Another was to merge the fields into a shared type used by Player and the enemy. That is a bigger restructuring than this request needs. A pure rename keeps every comparison and assignment identical.

The fields are internal, so other code in the assembly could reference them. I will rename them in the enemy class too: its field declarations, the spawn branch that sets currentBlock from lstEnemyBlock, and its CheckPosition. Some references may remain elsewhere in the project, and the compiler will flag any I miss. The doc comment on CurrentBlock gets the new names. The edge cases themselves do not change: previousBlockIndex can still be -1 at the first block, and nextBlockIndex can still equal Blocks.Count at the last, because the >= 0 and < Count guards remain as they are.

Since nothing changes behaviour, a test would just pin down the existing semantics under the new names. After CurrentBlock is set to a block at index i, previousBlockIndex should be i - 1 and nextBlockIndex should be i + 1. CheckPosition should move to the neighbour whose box contains the position. And neither end of the block list should be indexed out of range.